When matching offset segments back to a primary segment, reversed segments (negative Id) are mishandled. The walk can run past into segments belonging to another primary, and the fallback join can pick the wrong neighbouring segment. Joins should attach to the correct offset segments regardless of direction.

Offset segment Ids seem to be signed, with the magnitude tying them to a primary and the sign probably marking direction. The forward walk advances with Next or NextLoop and stops only on null. So after the matching run it can continue into segments of a different primary. I will also stop once Math.Abs(nextSeg.Id) no longer equals segPrimary.Id.

The fallback has two problems. It filters on Math.Abs(s.Id) but orders by the signed Id, so a negative segment with a large magnitude sorts first instead of last. Its loop then compares the absolute Id of the next segment with startSeg's signed Id, so a negative startSeg never advances to the end of its run. I will use absolute values on both sides. A sibling implementation carries the same logic and needs the same fix. A test should mix positive and negative Ids across adjacent primaries.